Relative date expressions in validation rules only work with spelled-out units such as "1YEAR" or "30DAYS". The short forms the code's own comment promises, like "1Y", "2M" and "30D", are quietly ignored and the base date comes back unchanged. Rules written with these short forms never apply the intended offset. Both forms should work.

The method trims the expression and upper-cases it. It then runs a regex that only accepts YEAR(S), MONTH(S), DAY(S) or WEEK(S) after the digits. The comment above it gives "1Y, 2M, 30D" as examples, but none of those match, so `match.Success` is false and `baseDate` comes back as is. No error is raised, which is why rules using the short forms look valid yet never shift the date. I'll add Y, M, D and W as alternatives in the pattern. I'll also map each letter into the matching arm of the `unit switch`, since a matched letter with no arm would fall to the `_ => baseDate` default anyway.

Order in the alternation matters. The full words come first, so "1MONTH" is still taken as MONTH rather than as the single letter M. The single letters sit last as a fallback. The match is not anchored, so a trailing letter after a unit can still slip through. I'm not changing that behaviour here.

Tests should check that 1Y, 2M, 3W and 30D give the same dates as their long forms. They should cover lowercase input like "2m", and confirm that "1MONTH" still adds a month.